The cloud-save prompt on the splash screen has two buttons: accept the cloud save or refuse it. They only work if someone hooks their click events up to the handlers by hand in the scene. If that hookup is missing or breaks, the dialog stays open, the splash screen never moves on to the menu, and the player is stuck. The buttons should always trigger the accept and refuse behaviour from the splash controller itself, without depending on fragile scene wiring.

SplashMain hides cloudSaveDialog in Start. ShowConfirmDialogForCloudSave stores the proposed CloudSave and shows the dialog. Update returns early while the dialog is active, so the move to MenuScene waits until ConfirmCloudSave or RefuseCloudSave closes it. Those two public methods are probably referenced only through onClick entries set in the scene. Nothing in the code ties the buttons to them, so a lost or misconfigured reference leaves the dialog open and blocks the transition forever.

I'll add two serialized Button fields, confirmCloudSaveButton and refuseCloudSaveButton, and register ConfirmCloudSave and RefuseCloudSave with onClick.AddListener in Start. That needs the UnityEngine.UI using. I'm keeping both methods public. If the scene still has the old persistent onClick entries, each click would run the handler twice. For confirm that means enabling cloud sync and calling MobileCloudManager.LoadFromCloud twice. The scene needs a check so those inspector entries are removed and the two new fields are assigned. A null field would throw in Start, before the SAVE_CORRUPTED check runs. I'm also moving the braces in this file onto their own lines. The behaviour of Update and the handlers stays the same.

A play-mode test should show the dialog with a dummy CloudSave and click each button through its onClick. Clicking refuse should hide the dialog, and Update should then load MenuScene. Clicking confirm should set isCloudEnableOnMobile to true and call LoadFromCloud exactly once.